When an item is added to the cache under a key that is already present, the cache's tracked size grows by the new item's size but never drops by the replaced item's size. Over repeated re-adds the reported size drifts upward and no longer matches what is actually stored. Re-adding a key should leave the size reflecting only the items currently held.

Right now, inside the lock on cacheData, the add path puts the wrapped item under its key and then adds `c.setSizeObserver(this)` to `size`. If the key already held something, `put` silently replaces it. The old item's size stays counted, and its size observer still points at this cache. So replacing a key inflates `size` and the perf counter, and probably affects any eviction that reads `size`. The replaced item can also keep reporting size changes into this cache.

My fix is to `remove` the key first. I unwrap the result through `wrappingStrategy`, dispose the old wrapper, and then put the new one. When an old item comes back, I call `setSizeObserver(null)` on it and subtract the value it returns. That both fixes the count and detaches the stale item. It relies on `unwrap` returning null for a null wrapper, on `disposeWrapper` accepting null when the key is new, and on `unwrap` possibly yielding null for a collected weak wrapper. I still need to check the wrapping strategies for those cases. A test should add the same key twice and assert that `size` equals only the second item's size. It should also check that the first item no longer holds this cache as its observer.